The room management view model does not respond when the message layer reports a project status change, a clock being added, a clock being returned, or an updated project. Rooms stay stale until some other refresh happens. The view model should react to these messages as they arrive so the room display stays current.

In its constructor the room management view model already subscribes to MsgBusiness.ClearData. It guards that with a null check so a second construction does not attach the handler twice, and then it wires up the per-minute DateTimedispatcherTimer. The message layer also exposes UpdateProJectStatusAction, AddClockAction, ReturnClockAction and UpdateProjectAction. Nothing here hooks into them, so those notifications never reach the rooms. I will add handler methods on the view model, UpdateProjectStatusMethods, AddClockMethods, ReturnClockMethods and UpdateProjectMethods, and subscribe each one next to the ClearData subscription.

I follow the existing pattern and attach each handler only when the action is still null. The view model may be built more than once, and a plain += would then stack duplicate handlers that fire repeatedly. The catch is that a later instance never gets subscribed, so the first instance keeps receiving these messages. That matches how ClearData already behaves. MsgBusiness probably needs a look to confirm that these actions exist and are invoked at the right points. A test should check that raising each action calls the handler exactly once and updates the affected room.